Several designer commands have edge-case behaviour that nothing in the test suite pins down, so a regression could slip in unnoticed. Ending LineEdit with a right-click after picking a rectangle's edge but changing nothing should leave the rectangle visible and pickable, with no stray line. Offsetting a closed polyline should produce a closed copy whose last point repeats its first. Ending nGon before placing any points should draw nothing and leave the command. Starting ResetLabel with only a plain line selected should leave product labels untouched. I want tests that lock in each of these outcomes.

These four behaviours are the kind that break quietly: a cancelled edit that hides the source entity, an offset that drops the closing point, a cancelled polygon command that leaves an empty line or stays active, a reset that touches labels it was never aimed at. I add one test per behaviour to the existing designer test class. Between them they use the helpers already in use there: `WindowThread.Run`, `OpenLayout`, `Run`, `Click` and `Lines`. The Offset test also uses `AssertPoints`. I still need to confirm how these helpers behave, for example that `Lines` returns every polyline in the scene.

For LineEdit, I create a 10×10 rectangle at (5,5), add it to the scene and start the command. I left-click on its right edge at (10,5) and then right-click at the same spot. There should be no lines at all. "Still shown" is harder to check than "still exists", so I project (10,5) through `RenderWindow.ModelLocationTo2D`, round it to a pixel, and expect `PickGetEntityIds` to include the rectangle's ID. That tests what the user actually sees. Rounding could land a pixel off the edge, but picking probably has tolerance. I still need to check that.

For Offset, I build a closed square whose point list repeats its first point. I start the command through `StartCommand` with the square preselected, so no selection click is needed. Then I click a base point at (20,5) and a destination at (30,5). The expected copy sits one unit outside the square. It starts at the corner nearest the square's first point and walks the opposite direction. The exact sequence is 11,11 → −1,11 → −1,−1 → 11,−1 → 11,11. Pinning that ordering also guards against rotated copies or copies that walk the square's direction. I take the copy as the single line whose ID differs from the square's.

For nGon, a right-click straight after starting must leave no lines. `currentCommand?.Name` must also no longer be "nGon". The null-conditional covers the case where no command remains active.

For ResetLabel, I create a custom product through `ProductSchedule.AddNewCustomControl` and place it with `AddProductLocation`. I assert its attribute collection is not empty, otherwise the final check would pass on nothing. I then mark every attribute `UserMoved`, create an unrelated line, and start ResetLabel with only that line selected. Every attribute must still be `UserMoved` afterwards, which means the command ignores inserts it was not given. No production code changes come with these tests. If any of them fails, that points to a real defect to fix separately.